This legend/title block element leaks GDI resources. Every time its properties are reapplied, the logo images it holds are dropped without being released, and the graphics object used to measure the bottom text is never released either. Repeated editing can exhaust handles. These resources should be freed promptly.

In ApplyPropertyChanges the code sets leftLogo to null so the logos get rebuilt later, but it never disposes the old image, so its unmanaged handle lingers until finalization. rightLogo is not cleared at all, so it can keep a stale image that no longer matches the new properties. I dispose both when they are non-null and then null out both fields. Disposing here is better than relying on the garbage collector, because GDI handles run out long before memory pressure would trigger a collection.

Further down, a Graphics g is used only to measure bottomText with MeasureDisplay, and it is never released. I dispose it right after the measurement. I still need to check that g is created locally there and is not a graphics object passed in from paint, and that nothing later in the method uses it. A using block would be tidier, but an explicit Dispose after the last use is the smallest change. A test should apply property changes repeatedly and check that both logos are rebuilt and that the height calculation is unchanged.